When packing a block list collection into binary data fails, the error is swallowed. The caller silently gets a partly filled array that looks like valid output. A failure should reach the caller instead, so corrupt data is never written or sent on.

Today the packing loop in this method sits in a try whose catch only logs the exception, and only when logging is on. Execution then falls through to finish the output array, so the caller gets whatever was filled so far and has no sign that anything went wrong. A likely trigger is large content: the length is cast to a ushort into daLaenge, so blocks whose total exceeds that range probably break packing partway through. Two lists holding a 40000-byte element each should reproduce it.

I'll keep the logging and add a bare throw after it. That preserves the stack trace and avoids inventing a wrapper type. Returning null on failure is not a good alternative, because null already means an empty result and callers could not tell the two apart. The empty path still yields null, so the comments on darAusgabe and on the try need updating. Callers that relied on the silent behaviour still need a look. A test should assert that GetBinaryData(false) throws for that oversized input.